When the top rows of the map are rewritten on a second call to CreatePolyTerrain with rewriteTop set, the rows below the rewritten part do not stay as they were. Their road cells are generated again and their terrain and road heights move once more. The rows the player has already seen should keep their shape, so the new section joins the old one without jumps. After a rewrite, every terrain and road height below the rewritten part should be the same as before.

CreatePolyTerrain already has a start row, and probably only rebuilds terrain cells from start upward when rewriteTop is set. The road step does not follow it: GeneratePolyRoads returns a whole new grid and it replaces meshData.Road outright, so the lower rows get fresh road cells with fresh heights. SetMountainHeights then runs both passes from row 0. The first pass moves non-road cells by overlay noise. The second adds a finer overlay and sets the ground under each road cell 1 below the road. Running those again on rows that were already set changes them a second time, so the old rows drift.

I want the change to stay small. GeneratePolyRoads still fills the whole new grid, since the road has to run on from the existing rows. After it returns, I copy the old meshData.Road cells back for every row below start and then store the grid. SetMountainHeights gets the start row and begins both loops there. I bound the copy loop by both start and length so it stays inside the grid when start is past the end. When start is 0, the copy does nothing and the height passes cover the whole map as before. While in GeneratePolyRoads, I also want to fix the comment about column 0. x carries currentPos's fractional part, so a value just above 0 still lands in column 0, and that column can be road.

The test should build a 40 by 60 map with a fixed Random seed and record the Terrain and Road heights for rows 0 to 49, null cells included. Then it rewrites with rewriteTop set and checks that the list is the same. That pins down both the road copy and the lower rows that the height passes now leave alone. The lower limit of 50 probably matches what start comes to for this length, and I still need to check that.